Several local variables in the GUI code have names that say nothing about what they hold, so readers cannot tell what they are for. In the classifier combo-box setup they are val and val2, and in the constant re-insert path a single matched row is called pm. The same problem runs across other GUI files in the project. The wanted outcome is that these locals get descriptive names, so the comparison and the re-insert read clearly. Behaviour must stay exactly as it is today. The only goal is readability for maintainers.

In the classifier editor setup, each row of dtClassifiers becomes a ComboBoxItem. The classifier's "Value" and the row's stored "KeyValue" both go through docField.CastObjectToString and are compared. When they are equal, that item is set as editorRow.Properties.Value, so if several items match, the last one wins. Today the two strings are called val and val2, and nothing tells you which is the classifier side and which is the stored side. I'll rename them classifierValue and storedValue so the equality check reads as intended. Further down, when drs has at least one row, drs[0] is taken as pm and its "KeyValue" is passed to FbDataLayer.InsertConstant. I'll name that row storedConstant, since it is the existing constant being re-inserted under the template field's name, type and classifier.

I'm keeping this to names only. I could tidy more, for example by moving the storedValue computation out of the loop, since it does not depend on the classifier. But that is a logic change, even if it looks harmless, and it belongs in its own step. The comparison order, the "last match wins" behaviour and the return values (false when a match is re-inserted, true otherwise) all stay as they are.

The same kind of renaming goes on in other GUI files, such as command variables, login loop flags and toolbar button handlers. Renaming button fields and event handlers there probably also needs matching designer wiring, which I still need to check. Here nothing outside the method refers to these locals. A test should confirm that a stored KeyValue still preselects the matching combo item and that InsertConstant still receives drs[0]'s KeyValue.